The new SQL and printer MOF-edit routines log through AddLine using named entry types (information, warning), but no such named types exist yet, so the project does not build. Log entry types should be nameable rather than bare numbers, while existing numeric calls keep working.

AddLine writes one entry in the Configuration Manager log format. Its doc comment says type 1 is information and 3 is an error, and callers pass those bare integers, as EditConfigFile does with 1 and 3. AppendSQLConfigView and PrinterConfigMOFEdit refer to enumLogType.Information and enumLogType.Warning, and nothing defines that type. I will declare a public enum in this module with Information = 1, Warning = 2 and Error = 3. Error needs brackets because it is a keyword. Warning takes 2 because the log format leaves that slot between information and error. Keeping the numeric values means existing integer callers are unaffected.

I have not changed AddLine's parameter type here. I still need to check that it accepts the enum. It probably does if the parameter is an Integer, since an enum widens to its underlying type.

In LogDate, I will qualify the unqualified Day call as DateAndTime.Day so it cannot bind to some other member named Day. That member is probably a new name elsewhere, but this needs a look. The returned month-day-year string does not change.

A test should confirm that entries written with the enum carry types 1, 2 and 3, and that LogDate output is unchanged.